The text front end has three rough spots. Every typed command advances the game by a fixed 1.5 seconds of game time, and that cannot be changed from the command line. A `--step SECONDS` setting should control it. The `send` command reaches any method on any active object, not just the calls the scenes' buttons and events make (the README's `send` table). Bad arguments, or too few words, make it throw instead of printing an error. The finale screen printout also misses finale objects once the finale script moves them elsewhere in the hierarchy.

Right now the command handler splits the typed line into words and sets `seconds` to a hard-coded 1.5f before the switch. So every command runs on the same slice of game time before the screen prints. For `send`, it looks up `GameObject.Find(w[1])`, tries `SendWithArguments` with the remaining words, and falls back to `SendMessage`. Nothing limits which object and method pair is used. If the line has fewer than three words, `w[2]` is read anyway. If the arguments don't convert, whatever `SendWithArguments` throws goes straight up to the caller. The finale part of the screen printout walks `Engine.AllObjects` and keeps the objects for which `Under(go, "FinaleManager")` holds. That is probably a parent-chain check, and it fails as soon as the finale script reparents one of its objects, so those objects vanish from the output.

For the step, I'm lifting the constant into a public static `StepSeconds` on `GameHost`, defaulting to 1.5f, and reading it where `seconds` is set. Commands that override `seconds` later in the switch still can. The program's argument loop gets a `--step` case that parses with the invariant culture, so "0.5" means the same on any machine locale. The header comment listing the settings needs the new flag too.

For `send`, I want a fixed set of "Object method" pairs that matches the README's table: the rate-me and daily-hint answers, the UIManager panel and text calls, the AnimationController effects, `FinaleManager ReloadGame`, `Player hardReset`, the LevelManager and TextManager helpers, and the AnalyticsManager pause and focus events. Checking `w.Length < 3` first avoids reading past the end of the array. The error text points users to the README table. I'd rather have an explicit set than something based on reflection or attributes, because the set is the documented contract and should stay readable next to the README. The call is then wrapped so a `SystemException` turns into a message naming the object, the method and the quoted arguments. I'm catching `SystemException` and not one specific type because I'd expect the failures to be of several kinds (format, overflow, invalid cast). One caveat: it would also catch a system exception thrown inside the called method and report it as a conversion problem.

For the finale, I considered widening `Under` or matching on names. Instead, the scene builder records which objects it creates: it notes `Engine.AllObjects.Count` before building the FinaleManager and keeps everything after that as `Scenes.FinaleObjects`. The printout iterates that list and drops the `Under` test, so reparenting no longer matters. It still skips the manager itself, inactive objects, and objects whose x scale is 0.01 or below.

Tests should cover several cases. `send` with an unlisted pair, and with only two words, should return the table message without throwing. A listed call with an unconvertible argument should return the conversion message. `--step` should change how far game time advances per command. A finale object moved out from under FinaleManager should still be listed with its slider percentage or light intensity.